In the recvwstkent screen callouts, a failure in the second or third preprocessing step is reported as if it came from PreProcess1(), with code ILBO0011. Support staff reading the error message cannot tell which step actually failed. Each step's handlers should report their own label and code: PreProcess2() with ILBO0012, and PreProcess3() with ILBO0013. The sibling callout classes need the same correction.

The catch blocks in the second- and third-step handlers of recvwstkent call FillMessageObject with the "recvwstkent : PreProcess1()" label and code ILBO0011. They then rethrow the exception wrapped around the original. The label and code probably came along when the first step's handler was copied to make the others, so every failure looks like a PreProcess1 failure. The fix is to change only the label and code arguments in those four catch blocks: PreProcess2()/ILBO0012 for the pair near the second step, and PreProcess3()/ILBO0013 for the pair near the third. The exception message and the rethrow stay as they are.

I'm not pulling these strings into shared constants or a helper. Each callout class builds its messages inline, and a plain literal edit keeps the change small. The same mistake exists in recvwstktc, recvwstkzb and recvwstkmainref, so those get the same edit. For recvwstkmainref I'll also fix the doc comments, which describe the wrong label. A test should force each step's handler to throw and check that the message object carries the matching label and code. It should also check that the first step still reports ILBO0011.